The SQL routine that fills in FileIndex (the 0-based position of the last backslash in [Filename]) for Catalog rows sometimes stores the wrong value. This happens when the file-name part also appears earlier in the path, or when the path ends in a backslash. FileIndex should always match the last-backslash index that LastIndexOf gives in the other routines. Names with no backslash should still come out as -2.

The current statement reverses [Filename] and cuts off the text before the first backslash, which is the file-name part. It reverses that back and looks for it with CHARINDEX in the full path, then subtracts 2. CHARINDEX returns the first match, not the last. So a path such as 'C:\a.txt\a.txt', or 'C:\ab\b' where the name is a substring of an earlier folder, gives an index that is too small. When the path ends in a backslash, the extracted name is empty, and the result is -2 even though a backslash exists. Searching for the name text is the wrong way to find the position.

I'll compute the position directly from the length instead: the full length minus the position of the first backslash in the reversed string. LEN ignores trailing spaces, so I append '.' and subtract 1 to get the true length. A CASE keeps the no-backslash case at -2, because FileIndex_Reset probably relies on that value to turn it back into 0. The WHERE clause stays the same. A test should pin down 'C:\dir\a.txt' giving 6, a repeated-name path, a trailing-backslash path, a name with trailing spaces, and a bare name giving -2. Each result should match LastIndexOf.